The city-list page's data-loading code is harder to read than it needs to be. The web service reply is copied through a throwaway variable before use. The column positions found in the header row are held in variables named indexheaderE and val, and neither name says which column it points to. Anyone changing the parsing has to trace the code to see that one is the Id column and the other the City column. The pages should read clearly, with no change in behaviour.

The loader awaits GetRest_Async_Main("GetData_novar", ...) into a variable called text. It then sets value1 to an empty string and right after that assigns text to it. Only value1 is used afterwards, for the status check on characters 1 and 2 and for later parsing. The blank-then-assign step does nothing, so I can await straight into value1. The awaited call is the same, so the result is the same.

In the parser, the header loop records where "Id" and "City" sit, and the row loop uses those positions to fill list_data.Id and list_data.Test. The names indexheaderE and val hide that purpose. I'm renaming them to id_index and city_index. I'm not restructuring the parser, for example by turning it into a lookup dictionary, because I want the result to stay provably identical. The loops keep their bounds: the last header cell and the last row still go unchecked, as the comments explain. Both indexes still start at 0, so a missing header still falls back to column 0, and the "\\n"/"\\r" stripping on Test stays.

The doctors-by-city page and the other city loader follow the same pattern, so they get the matching rename: name_index for the "Name" column, and city_no in place of the misleading img_no. A test should feed "Id#C#City#C#~R~5#C#Pune#C#~R~" into the parser and check for exactly one row with Id "5" and Test "Pune". A second test should drop the "City" header and check that column 0 is used.